The startup code in MainEntry hard-codes the frame rate as a bare 60. Its first-run block that seeds "restaurant_status" uses vague names like arr, dtArr and xobj. Both make the code harder to read and to keep consistent with the rest of the project. The frame rate should come from the shared constants, and the locals should say what they hold. Behaviour must stay exactly the same.

At startup MainEntry sets Application.targetFrameRate to a literal 60. I want it to read from Const so the normal frame rate lives in one place. Other code that changes the frame rate can then refer to the same value and not repeat the number. I'm assuming the Const value is 60, and I need to confirm that, or startup pacing changes. Whether other places in the project still use a bare 60 is something I still need to check.

The seeding block runs only when PlayerPrefs has an empty "restaurant_status". It walks the PItem list from TableManager and asks PlayerInfo for each item's user prop. Items with no prop, meaning items the player doesn't own, are skipped. For the rest it stores the parsed "power" value under the item id string, then writes the map as JSON. I'm only renaming: arr becomes items, dtArr becomes itemPowers and xobj becomes prop. The null check, the int.Parse and the key format stay as they are. A quick check is to compare the saved JSON before and after on a fresh install. The keys and values should match exactly.